The main form's partial classes are inconsistent. Menu and status text comes from two separate resource classes, so the same kind of text is looked up in different places depending on which file you are in. The helpers for reading the current selection, asking about unsaved work, loading a file and setting the status bar go by different names in different places. I want every part of the form to take its text from one resource class and to call these helpers by one set of names. Nothing the user sees should change: tooltips, hazard codes, captions and messages must read exactly as they do now.

In this file, the regrouping action and the copy-as-local-hazard action both start by calling EntityTypeSelectedEntities, which returns the selection kind and an EntitySelectionContext. Every user-facing string comes from MenuStrings. That covers the single and multiple undo labels for adding hazards, the "LOCAL" prefix written into a copied hazard's Code, and the forward and back tooltips. Other files in the same namespace read from UiStrings or MenuStrings and use names like SetStatusText, LoadCaseFile and ensureTieInSavedOrDiscarded for things that FileAsk and similar helpers already do elsewhere. The code works, but it is spread across overlapping names and resource classes. That makes it hard to tell which key is the real one and easy to add a duplicate.

The fix is to move everything onto one resource class, ReportListViewIds, and one set of helper names. In this file that means renaming the selection query to GetSelectionState and reading every string through ReportListViewIds. The key names stay the same: FormMainMenuHandlers_AddHazardSl, FormMainMenuHandlers_AddHazardMl, FormMainMenuHandlers_LOCAL, FormMain_buttonTreeSelectionF_ForwardTo0Alt2, FormMain_buttonTreeSelectionF_ForwardAlt2, FormMain_buttonSelectionB_BackTo0Alt1 and FormMain_buttonSelectionB_BackAlt1. Keeping the key names means a reader can match old and new uses one for one. I could keep MenuStrings as a thin alias that forwards to the new class. That would leave two ways to reach the same text, which is the problem I am removing, so I am switching every call site at once.

Behaviour has to stay the same, and the risk is in the resource values, not the code. I still need to confirm that ReportListViewIds defines each key and holds the same text, including the {0} placeholder in the ForwardTo0 and BackTo0 formats. If a value lost its placeholder, string.Format would quietly drop the item name. If a value gained an extra placeholder, the tooltip would throw. The LOCAL value matters in the same way. The copied hazard's Code is built as that prefix, a colon and space, then the parent code, and then trimmed. When the parent code is empty, the trim removes the trailing space. That holds even if the prefix value has stray whitespace of its own.

The control flow in this file does not change. The multiple-selection label is still chosen only when IsMultipleSelection is true. Hazards are still collapsed through ToHashSet so each one is copied once. The forward and back buttons still fall back to the plain tooltip when the first list entry is empty or the list is empty, and they disable the button and its menu item in the empty case.

The rename has to reach every caller. GetSelectionState has to be declared wherever EntityTypeSelectedEntities is now, and any other caller in the project needs updating; the compiler will find those. The partial files that handle closing and the offline-file commands move to FileAsk, with PromptReason.ExitApplication and PromptReason.OpenAnotherFile, and to ShowStatusMessage and LoadFromPath. Those enum members and methods probably need to exist under the new names before this builds. The old PromptReason members should go only once nothing references them. MenuStrings and UiStrings can be removed once no caller is left.

A test should fix the visible text. It should copy a hazard with code "H1" and check that the new Code matches the LOCAL prefix, a colon, a space and "H1". It should copy one whose code is empty and check that there is no trailing space. It should check that the forward and back tooltips, with a non-empty first entry, contain that entry formatted into the template, and that they show the plain text otherwise. It should also check that the undo label differs between single and multiple selection.